Several identifiers across the BaseControl code are misspelled. A font-install parameter reads "fontSourePath", form constructors and locals use "heigth", a timer handler is "Caculate", a close handler is "ClseForm", and a success flag is "issucess". These typos make the code harder to read and search, and they look careless in documentation comments. All of them should be spelled correctly, and behavior must stay exactly the same.

In InstallFont the parameter is spelled fontSourePath. That spelling appears in the XML doc comment and in every use inside the method: the destination path built under WINDIR\fonts, the File.Exists check, File.Copy, and both the key and the value passed to WriteProfileString. I am renaming it to fontSourcePath in all of those places at once. The method is public static, so the name could matter to callers that use named arguments. That still needs a look, but positional calls are unaffected. I am leaving the logic as it is. The method still returns true when the font already exists or the source is missing, and the native call results still go unchecked, as the existing comments describe. This is a spelling fix, not a behavior change, so I am not touching the try/catch or the check-then-copy order.

The same cleanup covers the other files. The "heigth" parameters in the FrmNoResize and FrmCanResize constructors and the matching local in the open-form handler become height. Caculate becomes Calculate, and its timer.Tick subscription changes with it. ClseForm becomes CloseForm along with the closeWindow AddFunction wiring. issucess becomes isSuccess. Each rename has to reach every reference, or the build breaks. Because these names are private, local or parameters, the compiler catches any miss. There is nothing new to test, beyond confirming that the project builds and that font install, window open and close, and the clock tick still behave as before.